The comments in the sales order view model still carry release and sprint tags such as "v0.19.92", "v0.19.108", "Sprint 18 … (v0.19.2)", "(v0.19.47)" and "(v0.16.2)". These tags say when a line was touched, not what the code does. They go stale and clutter the explanations of the customer filter cascade, the stale-result guards and selection preservation. The version history belongs in source control. I want these comments to keep only their meaning, in the same language and wording, with no version or sprint labels. Other files probably have the same kind of tags and should get the same cleanup.

Several comments in this view model begin with a version or sprint prefix. The comment above LoadAssignedProductsAsync, which explains the customer filter cascade, starts with "v0.19.92". The note on keeping the products of an edited order's details assigned starts with "v0.19.108". The summary of LoadOrderAsync reads "Sprint 18 yaris kalkani (v0.19.2)". Two of the stale-cascade guards, which use _customerCascade.IsStale, each carry "Sprint 18 yaris kalkani (v0.19.47)". The selection-preservation comment above LoadCustomerAddressesAsync carries "(v0.16.2)". The text after each prefix still explains the code well, but the prefixes are release bookkeeping and mean nothing to someone reading the logic.

I could rewrite these comments more fully or translate the mixed Turkish and English text into one language. I won't, because that would widen a cleanup into a documentation rewrite and risk changing meaning. So I strip only the tags and the "Sprint 18" label. Where a comment is left starting mid-sentence, I adjust the punctuation so it still reads cleanly. "Yaris kalkani: _isOrderLoading BURADA sahiplenilir." keeps the point that the loading flag is owned in that method. The one-line guards become just "yaris kalkani", next to the IsStale early return they describe.

Since only comment text changes, no behaviour changes. The cascade version checks stay as they are, along with the assigned-product merge using EditingDetails, the address-loading delegation and the contact ordering. The code is identical apart from comments. The same kind of tags probably appear in other view models and helpers, so the rest of the project needs a search for "v0." and "Sprint" patterns inside comments. I have to be careful not to touch real version strings such as assembly metadata, about-box text or migration names, which are functional.

There is nothing behavioural for a test to pin down. The guarantee I need is that the build succeeds and the existing tests still pass unchanged. That confirms the edit stayed inside comments and the XML doc summary is still well-formed.